The entry-screen rules in accounting express UI rights with a scattered set of RightType names that mean the same thing: EmptyRight, NoRight, Aucun, NoMatter for "no right"; ExecutionRight, Save, Modif, Edit for "may act"; Read for view-only. Each rule file picks its own. We want one vocabulary for none, editable and read-only, so rules and the screens that compare their results agree.

In this UI rules class, the asset-entry right starts at RightType.EmptyRight. It becomes RightType.ExecutionRight only when the entry settings load, AppelAutoSaisieImmo is set and ManagerDroitsCompta grants ImmobilisationsSaisie. DonnerDroitClasseEcritureMouvement simply returns EmptyRight. The files that change alongside it use NoRight/Save, Aucun/Modif and NoMatter/Edit/Read for the same ideas. Where one rule's result is compared against a value by equality, a mismatch in naming can silently fail. So I map every "no right" value to RightType.None and every "may act" value to RightType.Update. Where the other files use Read, it becomes ReadOnly. I keep the conditions exactly as they are and change only the values.

I would rather use the three canonical members everywhere than add aliases on the enum. Aliases would keep both spellings alive and hide comparisons that use the wrong one. The risk is a caller that still compares against ExecutionRight or EmptyRight. Every consumer of these two methods, and any override of the virtual DonnerDroitClasseEcritureMouvement, still needs a look so it tests for Update and None. Some comments still use the old words (NoRight, Modif, Aucun, NoMatter) and should be updated. A test should pin down two things for the immobilisation right. It must return None when the settings fail to load, are null, or have the flag off, or when the user lacks the right. It must return Update only when all the conditions hold. The default class-entry right should be None.